The Product Companies screen under the "Adminstration" menu has no automated coverage, so regressions in how manufacturers are saved or edited can go unnoticed. I want a UI-level test, alongside the existing ones, that proves the form saves new companies and updates an existing one after a search and grid double-click. It should also prove that it rejects a duplicate or blank company name with the right message, and that the stored mfgmast rows end up with the expected name, short name, company type code and active flag.

The test class already drives forms through Session.Open, Put, Click and Session.Query, and the doctor test just before it reads back grid rows the same way. Product Companies has no such test, so the save path (BtnSaveNew_Click), the find path (BtnFind_Click with txtSrchX) and the edit path through dgvX1_CellDoubleClick are unchecked. I mean to add one fact that walks the whole flow against the real form fields: txtCompName, txtCompShortName and cmbComptype.

The edge cases I want pinned are the two validations. Re-entering "CIPLA LTD" must produce exactly "Company Name Already Exists.", and clearing the name must produce "Company Name Should Not Be Blank.". I compare the full list returned by Click, so any extra prompt fails the test. After the blank-name attempt I search for "SUN", double-click the "SUN PHARMA" row located with the First helper, rename it to "SUN PHARMA LTD" and switch the type to "C&F". That should update the row in place and not add a third one.

The final check queries mfgmast directly, ordered by mfgid. It filters on mfgid > 0 and a non-empty mfgname, which probably leaves out seeded placeholder rows. I expect exactly "CIPLA LTD/CIPLA/1/0" and "SUN PHARMA LTD/SUN/4/0". That pins the combo-to-code mapping, Stockist to 1 and C&F to 4, and it pins the active column being saved as 0. If those codes or the active default differ in practice, the test will surface it. No production code changes are involved, and the form is closed at the end like the others.